In hasplannedWO the local result variable is called `flag`, which says nothing about what it holds. Readers have to trace the query to learn that it means "a planned work order exists". Rename it so the method reads clearly at a glance, with no change in behaviour.

hasplannedWO queries t24jobb_historikk for rows whose status_k is 'R' or 'A' for the given js_objectid. It relies on GetText writing "NOTVALID" into s_txt when nothing matches. It sets a local bool to false in that case and to true otherwise, then returns it. That variable is called `flag`, a generic name that hides its meaning. The other local s_txt uses a type prefix, so I'll rename it `b_planned`, which fits that style and says what true means. It could be argued the if/else should collapse into a single comparison return. I'll keep the existing structure so this stays a pure rename and stays easy to review.

Nothing else changes: the query text, the case-insensitive NOTVALID check and the unused `fin` result stay as they are. Because the variable is local, no callers need updating. A test only needs to confirm the method still returns false when GetText reports NOTVALID and true otherwise.